While a restore-purchases request is still pending, the back button already works again. The player can leave the screen mid-restore and then get a stray failure popup. The back button should stay blocked until the restore timeout actually runs out.

Right now RestorePurchasesTimeOutEnumerator calls uiManagerService.Reference.AllowBackButton() before it waits RESTORE_PURCHASES_TIME_OUT seconds. So the back button is re-enabled at the moment the restore starts, even though the screen is still waiting on the store. Whatever blocks the back button when the restore begins is therefore undone at once. A player can back out, and when the timeout fires, OverlayPopupScreen.Hide and ShowWithButton("OverlayPopupTitleBuyFailed") run against a screen they have already left.

My fix is to move AllowBackButton after the wait, together with hiding the overlay and showing the failure popup. That way the timeout path unlocks navigation only when it gives up. The success and failure restore callbacks stop the coroutine, so they probably need to call AllowBackButton themselves, and I need to check that they do. Otherwise the player stays stuck after a successful restore.

Tests should pin down three things:
- the back button stays blocked during the wait;
- it is allowed once the timeout fires;
- it is allowed on each callback path that stops the coroutine.